The steel coil loads screen is not in working order and nothing tests it. Its view model uses hold and loading-condition names the data model does not have, and it ignores the project's bulkhead and compartment data. I want it to list the cargo holds, without the engine room, each with its compartment name. Each hold should carry as many loading conditions as the count asks for. The key coil and key coil location columns should appear when the tiers call for them. A paste that doesn't fit should be refused. On leaving, the holds chosen for steel coils should be numbered. A regression test should pin all of this down.

The steel coil view model is out of step with the data model. `ConfirmNavigationRequest` unsubscribes from `SteelCoilModel.HoldCoillist` and from each hold's `LogicalLoadingCondition`. The entities expose `HoldColl` and `LoadConditions`. It also reads `ErrorCount`, calls `GetResourceValue` on the resource provider, and `OnNavigatedFrom` goes through a `HandleNavigatingAndNavigatedFrom` helper. `Initialize` always builds a fresh `SteelCoilModel` and falls back to empty bulkhead and compartment models. So even a project with cargo holds set up would show an empty screen. The fix is to rename to `HoldColl` and `LoadConditions`. `Initialize` should take `SteelCoilModel.Instance`, `BulkheadFrameTableModel.Instance` and the root's `CompartmentInformationModel` when they exist. Navigation should call `Validate()`, check `UIValidationErrorCount`, and let the base class handle `OnNavigatedFrom`.

The model also needs behaviour the screen relies on. Each hold should get exactly `LCCount` loading conditions, adding or trimming as needed. `ApplyCaseSelection` should number the holds whose `SteelCoil` flag is set, from 1, and give the rest a null `Index`. A hold needs a `CompartmentName` and a back reference to its steel coil model, kept out of JSON. Two more things don't exist yet and probably have to be added for the view model to build. One is a `ViewStateManager` whose `ResetViewState` forgets a view's state when given null. The other is the visual object designer the drawing listens to.

The view model is internal, so I'd rather expose the assembly's internals to `Csrs.Tests` than make it public just for a test. The test can then resolve it through the container like the other screen tests, using the existing `Resolve` helper. It can drive the screen through its commands and navigation methods as the UI does, instead of calling model methods directly. That way the wiring gets checked, not just the model logic.

The test builds a project with three cargo holds, the third named "Engine Room". It adds one compartment with ID 2 named "CH2", which should attach to the second hold. The expected outcomes are:
- only the two real holds appear, and the second hold's compartment name is "CH2";
- after setting the count to 2 and calling `OnNavigatedTo(null)`, every hold has two loading conditions;
- one tier makes the key coil column visible, and ticking key coil shows the location column;
- a `KeyCoilLocation1` paste on the second hold, whose second loading condition has three tiers, ends as `CancelAndContinue`;
- after ticking steel coil on the second hold only, `ConfirmNavigationRequest` leaves the indexes as null then 1.

That last check guards the edge where unselected holds must get no number rather than zero.

For the test file itself, I need `System` for `Uri` and `Microsoft.Practices.Prism.Regions` to build a `NavigationContext` over a `RegionNavigationService`. I also need `Csrs.Common`. The continuation callback does nothing, since only the hold numbering matters here. How the engine room is told apart from a hold is up to the view model and still needs a look. The test only checks the resulting names.